The OP paragraph (aliniate) data mapper still points at a table named "OPAliniate". The database now names its tables with an "EduSal_" prefix, so loading and saving these rows hits a table that no longer exists. The mapper should use the prefixed table name.

OPAliniateSchema implements ITableSchema, and its TableName property returns the bare string "OPAliniate". The comment above the property says the mapper uses these strings as given, so nothing adds a prefix later. Now that the table is named "EduSal_OPAliniate", every query built from this schema targets the wrong table. The simplest fix matching that contract is to return the full prefixed name directly and to update the class summary so the doc names the same table. Adding prefix logic in the mapper would change how every schema behaves and goes against the documented "as given" rule.

Other schema classes probably need the same rename. I should check them, and any hardcoded SQL that still says "OPAliniate", for consistency. A test should assert that TableName returns exactly "EduSal_OPAliniate". Ideally it should also confirm that a mapper query against a test database resolves that table.